Sorting a ListView column that holds numbers goes wrong in CTFormUtility's column comparer. Decimal values that differ only in the fraction, like "2.4" and "2", sort as equal, and very large numbers throw an exception. Numeric columns should sort by their true value, both ascending and descending.

The comparer reads the text of the sorted column from both ListViewItems. When both strings pass IsNumeric, it converts them with CInt and compares them, swapping the operands for descending order. The comment above that code already records the two faults. CInt rounds, so "2.4" and "2" tie. Any value outside the Integer range throws in the middle of the sort instead of ordering. IsNumeric accepts far more than CInt can hold, so the guard does not protect against this.

I'll convert with CDbl in both the ascending and descending branches. Double covers the whole range IsNumeric accepts and keeps the fractional part. Once that is done, the comment about CInt is wrong and should go. Decimal would be exact, but it can still overflow on huge inputs. Precision loss far out in the digits doesn't matter for display ordering. The date and string branches stay as they are. A test should check that "2.4" sorts after "2", that a value beyond Integer range sorts without throwing, and that descending order reverses both cases.